The SNMP property view crashes or misbehaves in two situations. If a device's stored network address is not a valid IP, the background query throws instead of quietly giving up. When responses arrive, the list items are updated from the worker thread. Those late replies can also overwrite the display after the user has already switched to a different device. The view should skip unusable addresses and only show data for the device currently selected.

Right now the worker builds the PDU with IPAddress.Parse(devbase.NetAddress). A malformed or empty address throws before the request is ever sent, and CommPrptyThreadObj is never cleared, so the view probably believes a query is still running. I'll use TryParse instead. On failure I clear CommPrptyThreadObj under the same lock(this) used elsewhere and return, so a later selection can start a fresh query.

The response handling writes Items[...].SubItems[1].Text directly from the background thread, with only lock(this) around it. That is a cross-thread control access. I'll marshal the block through this.Invoke with a MethodInvoker and keep the lock inside the delegate. Inside it I also check that devbase still equals _DevbaseRef, so a slow reply for a previously selected device is dropped rather than painted over the new one. The uptime formatting through DProcess.GetUptimeString stays the same.

Invoke blocks the worker until the UI thread runs the delegate, which is fine here. The existing catch still wraps the call. Tests should cover an invalid address returning cleanly with the thread reference reset, and a device switch mid-query leaving the items untouched.